Most of the map screen has no automated coverage beyond the shop. A broken start panel, map scrolling, guide map, daily wheel, area unlock, settings, rate-us, event offer, back key or pause reminders would go unnoticed until someone plays through by hand. I want tests that drive each of these the way a player does, by tapping the real buttons and waiting for animations, and that check what the player sees and what is saved: coins, hearts, stage progress, settings, dates and scheduled reminders. Each flow should have both its success path and its refusal path covered.

The existing map tests call `MapUIEvent` handlers directly, for example `OnBuyFullHeartByCoin(4000)`, and then check coins and open panels. That shows the handler logic works. It does not show that a tap on the panel's button reaches that logic. So I want a small `Press` extension on `GameHost` that takes a button's transform, invokes its `onClick`, and waits a short default time so tweens and coroutines can settle. Tests can pass a longer wait where an animation runs long, such as the wheel spin or a scene load. Going through `onClick` keeps the tests close to real input without simulating raw pointer events for every button.

The start panel needs three tests. In the first, I open stage 1 from the map road and read the level title and goal text. Tapping a start item should charge `Define.START_ITEM_PRICE[0]` and show its equipped mark, and closing the panel should refund the charge. In the second, with only 100 coins, tapping the third item should leave it unequipped, leave the coins unchanged and open the shop. The third covers the heart gate. With a heart, Play loads GameScene and sets `_selectedStageData`. With `heartTime` pushed five refills into the future, `heartCount` should drop to 0, Play should stay on the map, and the send-or-ask panel should open.

For the map itself, a swipe through EasyTouch should move the camera up by a clear margin. Picking theme 1 in the guide map should land the camera at `_gridMaps.cellSize.y`. The daily wheel is random, so I cannot assert one prize. I will accept any increase in coins, unlimited time or items, or a new mail. I will then reload user data and check that `dailyBonusTime` holds today as year*10000 + month*100 + day. Opening the bonus again the same day should show nothing. I clear `_isOpenEvent` first so the event panel does not get in the way of that check.

The area unlock uses 29 cleared stages, so `stageNum` is 30. I append one empty `StageClearData` so the last stage of the area exists. Paying should take 3000 of 5000 coins, raise `stageNum` to 31 and move the car under Area1.

Settings needs a change in the host's map scene. The music, effects and Facebook switches at children 2 to 4 of the settings popup need `SettingButton` components with `_type` set and `OnSetSwitch` wired to their buttons. Without that, pressing them does nothing. To check that the switch states survive a restart, the test uses its own prefs directory under the temp path and restarts from LoadScene with the same directory. The same test checks the contact mailto URL, the credits and supporters panels, and that Facebook login takes the game back to LoadScene.

Several smaller flows need pinning down too. Rate-us should log the review URL and then stop offering itself. The event purchase should log "not paid" and leave coins untouched, and its "don't show" toggle should suppress the event. Escape should first close the open panel and then leave for LoadScene. Pausing should schedule reminders 0 through 3, and resuming should clear them. These tests find controls by child index, so they will break if a popup is rearranged. That is acceptable, because it matches how the host already builds the panels.